The mapping code that builds the EDI XML output still puts every generated element in the old "kofax" namespace. Downstream consumers now expect the galtarix edixml namespace, with the same 2014/edixml path. Because the namespace is part of every qualified name, a receiver that checks against the galtarix namespace matches none of the elements in the output. We want every element produced by the mapping code, across all the generated mapping files, to carry the galtarix namespace instead. Element names, element order and values stay exactly as they are today.

Right now each enumerator state builds its output with DalnezoCoreFunctions.CreateElement and a qualified name from CreateQName. The namespace URI is passed inline as a literal string on every call. That covers the simple field elements such as F1271, F1336, F127, F156, F755, F100, F374, F522, F1004, F782 and F954. It also covers the segment wrappers DTP, AMT, PCT, LS and LE, and the loop wrappers Loop2528 and Loop2600. The nested F447 inside LS and LE carries its own copy of the same URI too. Some qualified names reach the nested sequences through closure fields such as var1_create_qname, var6_create_qname and var7_create_qname. Those names are created elsewhere, so I still need to check where they come from and make sure they switch as well.

The problem is simply that the URI is the old kofax one. There is no shared constant for it. It is repeated at every call site in this file and in the sibling mapping files, some of which write it as a verbatim @-string. Switching the namespace therefore means touching every occurrence.

I considered pulling the URI into one constant so the next change is a one-line edit. I'm not doing that here. This file and its siblings follow a generated style with every literal inline, and a hand-made constant would not survive regeneration. It would also turn a mechanical replacement into a wider refactor. So I'll replace the literal as-is, keeping the 2014/edixml path and changing only the host part. The FilterElements calls that read the source take only a local name like "F1271" and no namespace, so reading the input is unaffected. Only the output side changes.

The edge cases are the occurrences that are easy to miss. These include the doubled URI on the LS and LE lines, where the inner F447 has its own CreateQName, and the DTP line, which hands closure qnames down to seq75_seq_. They also include the long Loop2600 call, where the literal sits ahead of a long argument list. The value conversions stay exactly as they are: ParseDecimal and DecimalToString for F782 and F954, and plain NodeToString elsewhere. The state transitions stay as they are too, including the early state = 0 return when a source sequence is empty.

Other things have to change in step. The sibling generated files build the same segments, for example AMT, PCT, F1270, F1271, F522, F479, F142, F124, F373 and F609. They must all move in the same change, or one document would mix two namespaces. Besides those files, I'll search the whole project for the old URI and check the places that could also hold it: the schema files, any namespace-prefix registration, and any expected-output fixtures. In one sibling the Dalnezo.Xsd import looks unused, so I'll drop it while I'm there.

A test should run a representative input through the mapping and check the output. Every element, from the root down through Loop2600, DTP, AMT, PCT, LS and LE to the leaf fields, should be in the galtarix namespace. No node should still reference the kofax URI. Local names, element order and text values should match today's output. A grep-style check that the old URI string no longer appears anywhere in the mapping sources would catch any occurrence left behind.